In Personal > Catálogos > Plazas, the schedule picked in the form does not hold. Choosing a schedule in the schedules box makes the form reload that list, and the choice is lost. The position can then be saved with a different schedule, or with none, than the one the user picked. When a saved position is opened with Modificar, its schedule button should show the schedule that was chosen for it. Schedules are what positions and employees work by, so a position saved with the wrong one quietly misstates its hours.

In ucPlaza, cmbHorarios_SelectedValueChanged waits until loading is done (Cargando = False). After that, every selection change calls LlenarComboHorarios, which re-queries the schedules and rebinds the combo. Rebinding a ComboBox changes its selection, so the value the user just picked is probably replaced by whatever the fresh binding selects first. That rebinding also raises SelectedValueChanged again. Because Cargando is still False at that point, the handler re-enters and queries once more. The result is that the chosen schedule does not survive the selection that chose it.

The comment says each selection change re-queries and rebinds the schedule list. I would rather not remove that behaviour. The smaller fix keeps it and protects the selection around it. I read cmbHorarios.SelectedValue into a local first. Then I set Cargando to True so the rebinding's own events fall through the existing guard. Then I refill the list, put the saved value back if it was not Nothing, and set Cargando back to False. Reusing the Cargando flag fits the way the handler is already guarded. I will update the comment to say that the chosen schedule is kept and that the rebinding does not re-enter.

There are a few edge cases. If nothing was selected, I restore nothing and the combo stays as the fresh binding leaves it. If the chosen schedule has disappeared from the re-queried list, setting SelectedValue to a missing key probably leaves no valid selection. That case needs a look, but it should be rare. I should also check that nothing between setting Cargando to True and back can throw and leave the flag stuck at True. LlenarComboHorarios is a query, so it could fail, and that would block the handler from then on.

The Plazas test in PruebaPersonal currently only creates a MATUTINO schedule when AVI082HOR is empty. It then reads back whatever the combo happened to select. That means it never sets a schedule, so it cannot notice the bug. I will make it create its own schedule, "HORARIO " plus the marca, and give it a detail row in AVI082HORD for day 1 from 9 to 17. The test will look up its IdHorarioE and set cmbHorarios.SelectedValue to that id explicitly, the same way the other combos are set. The old local that captured the selected value is no longer needed.

To prove the schedule survived the save, the Modificar step will press btnHorario on the plaza form. It will catch frmHorario when that opens and append its tbDescripcion to the traced string, then close it. The assertion then expects the description, the activity count of 1, and "HORARIO " plus the marca. The existing checks on the new salary of 1800 and the single activity row stay as they are. Opening the schedule window depends on the plaza really holding that schedule id, and that is exactly what I want pinned down.

Other tests insert plazas directly with SQL and currently leave Horario empty. PruebaEmpleados.EmpleadoCambiadoConSusCuentasYBorrado is one of them. It is probably worth giving those plazas a real schedule too. I can insert a schedule first and use LAST_INSERT_ID() for the plaza's Horario. That way the employee test works with a realistic position that has a schedule, and does not rely on a plaza with no schedule set.